The vendor notification test tries to isolate itself by setting XDG_CONFIG_HOME to a temp folder inside its helper AppDomain. That setting is process-wide, is never put back, and probably does not move where the read list actually lives. The test can then see a user's existing read list, so "news 7" may already count as read. It can also leave its own list behind, and it can disturb other tests that run alongside it. The test should start from a known state, leave the user's real data as it found it, and not run in parallel with other tests that touch the same folder.

Right now CheckRunner.Check takes the temp dir and sets XDG_CONFIG_HOME before it builds a VendorNotificationChecker. The runner lives in a separate AppDomain, but environment variables belong to the process, so the value leaks to every other test and nothing restores it. It is also doubtful that the redirect does anything. The read list, vendornotifications.xml, sits under PathConstants.UserCompanyApplicationDataFolder, and that path is probably settled independently of the variable on this platform, or cached, so the checker reads and writes the user's real file. The assertions expect the first check to report the software update and "news 7" and the second to report only the update. Both depend on the read list being empty at the start.

I will stop touching the environment and work with the real location instead. Before the run, I read the existing read list into memory if there is one and delete it, so the first check sees nothing marked as read. In the finally block, next to unloading the domain and deleting the temp dir, I write the saved text back. If there was no list before, I delete whatever the checker created. Check then no longer needs a parameter, and both call sites drop the argument. The other tests that used the same XDG trick, for translations and for stored credentials, get the same treatment: they save and restore the real file or remove the stored credential.

Because these tests now share the user's data folder, parallel runs could clobber each other's files. So I put this class in the "Shared UI" collection, which TranslationTests already uses, and that serializes them. The test itself still pins down the behaviour that matters: after one check, news 7 is marked read and no longer reported, while the update keeps being reported.